Several failure paths in the print controller misbehave. If parsing the command line or opening the window throws, the error is silently dropped: no window appears, nothing is logged, and the app is not told to shut down. A failed request for a server's printing options is cached as if it had succeeded, so later requests for that server never reach it again during the session. Registry keys opened for the printer and server caches are never released. Failures should be logged, should close the app where needed, and should not leave stale or misleading state behind.

Today Run() wraps argument parsing and window opening in a try with an empty catch for Exception. The normal path calls Application.Current.Shutdown() when parsing says so, but the catch does neither that nor any logging. An exception therefore leaves an app with no window, and the log says nothing about why. I'll log the exception through Logger.Error and call Application.Current.Shutdown() from the catch, and update the comment above the try so it says errors are logged and the app closes.

The bigger problem is in GetPrintingOption. Options are cached in mapServerPrintingOptions, keyed by the exact host string. After RESTGetPrintingOptions returns, the code adds the options object to the map whatever LastStatus says. For an unreachable server that object is probably empty or half-filled, and from then on the ContainsKey branch serves it without asking the server again. I'll only store the options when LastStatus.Result is iResult.SUCCESS, so a failed attempt is retried on the next call. I'm also switching from Add to indexer assignment. The ContainsKey check comes before the await, so two overlapping calls for the same host could probably both miss the cache and then both try to Add, and the second Add would throw. Assigning by index avoids that. The cache comment needs to say that only options a server actually sent are kept, and that a failed request is repeated.

In PrintJob, the invalid-document branches and both catch blocks call LastStatus.SetStatus(...) on whatever object LastStatus already refers to. That is probably either null, in which case the catch itself would throw, or an object left from an earlier call that a caller may still hold, in which case a later failure would rewrite a status that was already returned. Creating a fresh iReturnStatus before each SetStatus avoids both. This is the smallest change that matches how the success paths already replace LastStatus. I'll check that the rest of PrintJob reads LastStatus only after these assignments.

The registry helpers (GetLocalCachedPrinterList, the printer-list save, GetCachedServerList and SaveServerListToCache) each open a key with Registry.CurrentUser.CreateSubKey and never dispose it. A using declaration closes the key at the end of the enclosing try block. It also closes it when the null multi-string value makes the loop throw, which the comments describe as the expected path on a first run or with an odd stored value. The existing catch-and-log behaviour stays as it is.

An edge case to keep in mind: a server that succeeds once stays cached, and later failures for the same host are never seen, since the cached entry short-circuits the request. That is the intended caching. Different spellings of the same host are still cached separately, as the comment says.

For the test, the existing unreachable-server test already exercises a dead endpoint on localhost port 1. I'll add two calls to GetPrintingOption for that host and expect UNREACHABLE from both. The second result is what matters: it should come from a fresh request, not from a cached entry left by the first failure. Covering the Run() shutdown path would need an application instance, so for now I'll rely on reading that part of the code.